The report code in this namespace still refers to types under the DWCore.ObjectModel namespace, but that core object model now lives under AlnoLix.ObjectModel. The fully qualified references need to point at the current namespace so that the reporting object model builds against it again.

In this file, two references are fully qualified with DWCore.ObjectModel. One switches off DWCoreObjectUpdater.AutoCheckIn before the base update. The other indexes the project's SubSystems with SubSystemType.Reporting to get the IReportingSubSystem, whose callback supplies the style's XML. Because both are fully qualified, no plain using directive fixes them. Each has to be rewritten to AlnoLix.ObjectModel, keeping the same type and member names: DWCoreObjectUpdater, AutoCheckIn, SubSystemType.Reporting. I am not swapping in a using alias here. Two of the sibling files spell out the namespace inline in the same way, so I follow that style.

The behaviour should not change. Auto check-in stays off and is still not turned back on. If GetXmlDefinition fails, the move is still refused. A build against the renamed assembly is the real check. After that, a test that converting to a style still fails cleanly when the callback returns false would pin the unchanged logic.